After a mailbox is reopened, scrolling down for older mail does not reliably continue from the bottom of the page that is showing. The window shows the cached first page and then syncs. The next "load older" should return the messages directly below that page, in the list's newest-first order, even when message uids do not follow date order. Today it can skip messages or repeat them, so the user sees gaps or duplicates. Reopening should reset paging to the visible page. The final load should report the full loaded count and that the start has been reached.

When the window opens a mailbox, it calls MailCore.CachedMessages for a page and then MailCore.Sync with the same page size. Scrolling then calls MailCore.LoadOlder, which returns the next messages plus a Loaded count and a ReachedStart flag. The existing check for this only covers a fresh sync with a page of 1 followed by LoadOlder. In that mailbox, uid order and date order happen to agree, so it cannot tell the difference between paging by position in the date-sorted list and paging by uid. It also never reopens the mailbox between loads.

I think the cause is one of two things, and I still need to confirm which. LoadOlder may work out "older" from the lowest uid shown, which is wrong when mail was imported out of date order. Or it may keep a loaded-count cursor that Sync does not reset, so a second open followed by LoadOlder carries on from where the first session stopped. Either way, the fix should make the list's newest-first order the only source of truth. Sync should reset the loaded window to the page it was asked for, and LoadOlder should extend that window by position. I don't want to add a separate uid-based cursor, because uids say nothing about where a message sits in the list.

Edge cases include a final page shorter than the requested size. It should still return what remains and set ReachedStart. Loaded should then equal the total message count. Reopening right after reaching the start must start over from the first page. I need to check the code paths behind CachedMessages, Sync and LoadOlder, and anything that stores paging state per account and mailbox.

For the test, I'll move the old LoadOlder assertions out of the general message test into a dedicated one. It imports five messages whose days are 2, 5, 1, 4, 3, so uids and dates disagree. It opens with a page of 2 and expects Day 5 and Day 4, then Day 3 and Day 2 from LoadOlder. It reopens and expects exactly the same two pages again. Finally it checks that the last LoadOlder returns only Day 1, with Loaded 5 and ReachedStart true.